Two UI tests, the keyword popularity test in MainWindowTests and the Google suggestion test in KeywordManagerTests, each carry their own copy of the same timer loop that watches the status dialog and presses Stop. That logic should live in one shared test helper, so the tests stay short and cannot drift apart.

Right now each test builds a WinForms Timer with a 100 ms interval. On every tick it looks for the single open frmStatus, returns early while the dialog is missing or the test's list is still empty, then stops the timer, does a test-specific check and clicks cmdStop. The only parts that differ are the readiness condition and what is done with the dialog before Stop. In KeywordManagerTests that is an assertion on lblStatus. In MainWindowTests it records the shown text and the time.

I'll put a StopWhen helper in the shared test Program module. It takes a Ready function and a Check action that receives the frmStatus. The order stays the same as before: the dialog must exist, then Ready must hold, then the clock is stopped, Check runs, and Stop is pressed. Because the check still runs before the click, the status text is read while the task is paused and has not yet been cancelled. In KeywordManagerTests the assertion fires from inside the timer tick, just as it did before. The test should still confirm that the status reads "Getting Keyword Popularity" when Stop is pressed.